When a statement in the schedule-restore batch fails, the scheduler data-access method throws before it closes its connection. The connection stays open and can leak from the pool. The connection should be closed, and the command released, whether the batch succeeds or fails.

The method builds one command text that wraps several UPDATEs on BookingObject and WorkPeriod, keyed on the schemaBatchID passed in, inside a transaction. It opens Conn, calls cmd.ExecuteNonQuery, then calls Conn.Close. If ExecuteNonQuery throws, Close never runs and the open connection is left behind. The existing comment even admits this. cmd is also never disposed on any path.

I'll put the execute in a try with a finally that closes Conn and disposes cmd, and I'll rewrite the comment to match. A using block would be tidier, but Conn looks like a shared field rather than something local to this method, so disposing it here might break later callers. Close in a finally is the smaller change. The exception itself should still reach the caller as it does now. A test should force the batch to fail and check that the exception still surfaces and that Conn's state is Closed afterwards.